When the token endpoint answers an error with a non-JSON body, for example plain text, the failure is handled badly instead of being logged with its HTTP status. GetToken should still return an empty token and log that status, so token outages can be diagnosed.

Today the catch for WebException wraps the error response in a using block before deciding what to do with it. When there is no response, or the Content-Type is not application/json, the code rethrows from inside that block, so the response is disposed on the way out. The caller, probably GetToken, then reads the HTTP status from a response that is already disposed. That is likely what breaks the logging. A JSON error body is read and parsed, and that path works as intended.

I'll take the response out of the using block, do the null and Content-Type check first, and rethrow from outside it. Only the JSON path then wraps the response in using, so only the response it reads gets disposed. A test should run a local server that answers /token with a 500 and a text/plain body, and assert that GetToken(true) returns an empty string.